The calculation forms wire their Calc and Output buttons to handlers named BtnCalc_Click_1 and BtnOutput_Click_1. The "_1" suffix is noise that hides which handler belongs to which button. I want clean, consistent handler names across every form so the code reads and maintains uniformly.

In this form, and in the Frm07xx and Frm08xx siblings, the two button handlers carry a trailing "_1". Each one is subscribed by name in the component setup: btnOutput.Click and btnCalc.Click are both attached through new System.EventHandler. The bodies are fine. BtnOutput_Click_1 calls TexDataOutput("k0301") here, and the Calc handler runs the SetInputData path. Only the names are odd. I want plain BtnCalc_Click and BtnOutput_Click everywhere, renamed consistently in all forms rather than piecemeal.

A rename has to touch both the method declaration and its subscription line, or the form won't compile. Before using the clean names, I need to check that no form or base class (Frm07, Frm08 or this form's parent) already defines a BtnCalc_Click or BtnOutput_Click. If one does, the rename could collide with it or shadow it. I also need to check that no designer file or other code still refers to the old "_1" names.

There is no behavior change. A quick manual check is enough: clicking Calc and Output on each form should still produce the same results and output.